After the board changes and the visual gravity paths are rebuilt a second time, the rebuild re-adds cells that are already keys. This leaves stale or duplicate path data, or fails outright. Each rebuild should reflect only the current cells, so that falling pieces animate along correct paths every time.

GetNode checks isDirty, resets it, and calls CalculatePaths. CalculatePaths walks Entities, reads each Cell, and builds entries in gravityPathNodes and paths. Nothing empties those collections first, and the existing comment says as much: it only appends, so the second dirty rebuild tries to add keys that already exist. If they are dictionaries, that probably throws on a duplicate key. Otherwise it piles up stale nodes from the previous layout. The simplest fix is to clear both gravityPathNodes and paths at the start of CalculatePaths, so every rebuild starts from an empty state. I prefer this to guarding each add with a contains-check. Such guards would keep leftovers for cells that no longer exist, and could leave wrong links from the old layout in place.

I also need to update the comment in GetNode so it describes the rebuild-from-scratch behaviour. Other places that hold onto GravityPathNode references across rebuilds still need a look, because those objects will be replaced. A test should mark the system dirty twice with a changed board, then call GetNode both times. It should check that no exception occurs and that the node count matches the current cells.